Every command builder in the tool sets the frame's command word from a hand-typed hex or decimal number, and then separately records the matching UdCmd value in sendCmd. The two are kept in step only by hand. If they drift apart, the device receives one command while the reply is handled as another. The command word should always equal the command the code says it is sending, so the two cannot disagree.

Today each builder writes something like cm_add.Cmd = 0x008D, and a few lines later writes sendCmd = UdCmd.UD_WILIST. The delete path does the same with 0x00AD and UD_DILIST, the device read with 0x0F06 and UD_RDEV, and the meter list with 0x88 and UD_WMLIST. Nothing ties the literal to the enum member except the author's memory. A reader can't tell from the number which command goes on the wire. If someone copies a builder and changes only one of the two, the mismatch is silent.

I'll derive Cmd from the same enum member by casting it: (ushort)UdCmd.UD_WILIST. That way the frame and sendCmd name one thing. I'm not keeping the literals with a comment, because that still leaves two sources of truth. This only stays byte-for-byte identical if each UdCmd member already has the value of the literal it replaces, so I need to check the enum definition for every one I touch. It also has to fit in a ushort.

The same pattern exists in the other builder file (UD_WRCFR, UD_WID, UD_READF, UD_RESETF, UD_SETF, UD_PWREAD, UD_WISENS_MUL), so that gets the same treatment. The Head length arithmetic, struct size minus 7 or minus 9, stays untouched. A useful test builds each frame and compares its Cmd bytes and CRC against the bytes the old literals produced.